The Lump Sum report generation method is hard to read and review. Every progress update is buried under a block of throwaway locals with names like progress2, percentComplete3 and num5, and the loop's index, circuit list and progress math use meaningless names such as num7, list2, num8 and num9. The ETA helper in the shared base class has the same problem. I want this code readable at a glance, with descriptive names and plain progress calls. Report behaviour must not change: same progress percentages, messages, counts, ETA values and output.

The generation method reports progress at several fixed points: 5% for loading, 10% for finding circuits, 100% when nothing is found, 10% again with the total count before the loop, a per-circuit update inside the loop, 80% before writing, and 100% at the end. Each call outside the loop is preceded by a block of locals that only copy the progress object and hold a percentage and the current and total counts, while the null ETA is written inline. Some nullable locals (num3, num4, num5, num6) are even reused across calls, so to know what a later call passes I have to trace earlier assignments. The loop uses num7 as its index over list2, and num8 and num9 for the per-circuit share and the current percentage. None of this is wrong, but it hides what the method does.

My plan is to collapse each of these blocks into a single ReportProgress call with the literal percentage and message, leaving out the trailing arguments where they were all null. This only compiles if ReportProgress has optional parameters for the current item, total and ETA that default to null, so I need to check its signature before relying on the short form. Where only the total is set, I pass null and count explicitly. Passing count where an int? is expected converts implicitly, so the values reaching the method stay identical.

In the loop I rename list2 to circuits, num7 to index, num8 to percentPerCircuit and num9 to percentComplete, and pass index + 1 and count directly to ReportProgress instead of staging them in num10 and num3, as CalculateETA already receives them. I also drop the explicit double casts. 70.0 / count is already floating-point division because the numerator is a double literal, and index * percentPerCircuit promotes to double, so the 10% to 80% spread across circuits comes out the same. CalculateETA in the base class gets the same treatment: num2 becomes secondsPerItem and num3 becomes remainingItems. The casts go there too, since elapsed.TotalSeconds is a double and dividing it by an int, then multiplying by an int, stays in double arithmetic. The early null return above that computation stays as it is.

I am deliberately not restructuring anything beyond naming and argument passing. The while loop could be a for loop, and the pluralisation expression appears twice, but changing those adds risk and review noise without helping readability much. The order of operations stays put: the cancellation check at the start of each circuit, the fingerprint being taken before formatting, the late check for a missing output path after all data is gathered, and the call to ReportWriterDispatch.Render. The existing comments still describe the code accurately, so they stay.

Edge cases are the ones that already exist. When count is 0, the method still reports 100% with "No circuits found for Lump Sum" and returns the empty list without calling the writer. With one circuit the messages still use the singular form, because the count > 1 condition is unchanged. The first ETA is still computed with a completed count of one, so CalculateETA is never called with zero from this loop.

A test should pin down that behaviour is unchanged. It should capture the full sequence of progress reports from an IProgress stub for zero, one and several circuits and check each percentage, message, current and total value. The per-circuit percentages should equal 10 plus index times 70 divided by count. Another test should check that CalculateETA returns elapsed seconds divided by completed, multiplied by the remaining items, for a few simple inputs.